Users whose system culture is Chinese (Macau), "zh-MO", currently get Simplified Chinese text. Macau uses Traditional Chinese, as Taiwan and Hong Kong do. Such locales should map to the Traditional table ("zh-TW") so these users see the script they read.

The language setter lowercases the incoming name and then tests prefixes in order. The first branch sends "zh-tw", "zh-hk" and "zh-hant" to "zh-TW". The next branch sends anything else starting with "zh" to "zh-CN". A Macau name such as "zh-mo" misses the first branch and falls into the plain "zh" test, so it gets Simplified text. The fix is to add a "zh-mo" prefix test to the Traditional branch. I will not rewrite this as a lookup table or a culture-parent walk; the existing prefix style handles "zh-hk" the same way. The branch must still come before the plain "zh" check, and the comment listing the Traditional names needs "zh-mo" added.

A test should check that "zh-MO" and "zh-mo" both give "zh-TW". It should also check that "zh-CN", "zh-SG" and "zh-Hans" still give "zh-CN", and that "zh-HK" and "zh-Hant-TW" stay on "zh-TW".